The update-check button leaves the web client, the download stream and its reader open once the version check ends, both after a normal result and after an error. Repeated checks can pile up open connections and handles. They should be released every time, with the messages and behaviour unchanged.

The click handler creates a WebClient, opens a Stream from the version URL and wraps it in a StreamReader. It peeks, reads a line, compares versions and shows a MessageBox such as "You are using the latest version!". None of the three objects is ever disposed. The outer try/catch catches Exception, so when OpenRead or ReadLine throws, the objects are simply abandoned until finalization, and the success path leaks them too. I could call Close in a finally block, but that needs null checks and ordering by hand. Nested using statements dispose reader, stream and client in reverse order on every path, including exceptions.

I keep the existing catch around everything, so error reporting still works the same, and I only wrap the current body in the new block. The indentation inside stays as it is, to keep the change small. If OpenRead throws, only the client gets disposed, which is correct. A test should check that each message still appears for a newer or matching version. It should also check that an unreachable URL still reaches the catch.